Three geometry behaviours are wrong today. Cloning a primitive such as a capsule does not keep the seam it was built with. Cloning a shape loses the tangents set on its vertices. A segment's convex bounds are not true per-axis minimum and maximum when its endpoints are not ordered on every axis. Copies should match their originals, and bounds should enclose the geometry, because later work relies on both.

The tests already build a capsule with a given `seam` and check its triangles and radius. They also clone a sphere with a child `SegmentShape` and check vertex identity and independence. None of them checks that the seam comes through `clone()`. None sets a vertex `tangent` before cloning, so a copy routine that copies only position, and probably normals, goes unnoticed. For the segment, the only bounds test uses `SimpleGridShape`, which has well-ordered extents. A `SegmentShape` whose endpoints mix larger and smaller coordinates across axes probably gets `getConvexMin`/`getConvexMax` taken straight from one endpoint instead of per axis. I still need to confirm that in the shape code.

I'll fix each at its source rather than working around it in callers. The primitive clone should carry `Seam` over with its other construction parameters. Vertex copying should include `tangent`. Segment bounds should take the component-wise min and max of `v1` and `v2`. The tests should cover each point directly. First, `((Primitive)capsule.clone()).Seam` equals the original seam. Second, a segment from (10,-20,30) to (40,-50,60) gives a min of (10,-50,30) and a max of (40,-20,60), which catches a swap on the y axis only. Third, setting `Vertices[0].tangent` to `Vectorf4d.Right()` before cloning leaves the copy's tangent x equal to 1. These checks go into the existing facts, not new ones.